The editing tests leave three behaviours unchecked. "Add to dictionary" clears the underline, but nothing confirms that the word is written to the user dictionary file. Because the tests point at the installed dictionary under bin/dic, such a check would also modify that shared file. The link dialog's OK button is never checked: it should stay off until a topic is picked. Inserting a children list is tried only on plain text, so a description containing < or & is never checked for staying escaped in the table and in the saved file. These tests should be added.

Today openTopic sets Settings.Default.UserSpellDictionary to the en-US dictionary that the install step leaves in bin/dic under Root. The spelling test right-clicks "wrnog", chooses "&Add to dictionary", and only asserts that nothing is misspelled or underlined afterwards. That shows the in-memory checker accepts the word. It says nothing about whether the word reaches disk. If I add a disk check while still pointing at bin/dic, every run appends to the installed dictionary. Later runs would then start with "wrnog" already known, and the test would pass for the wrong reason.

So I'll give each test its own dictionary. The fresh doc folder from MakeDocFolder is already per-test, so I'll set the dictionary path to a "words" base name inside Settings.Default.DocFolder and copy en-US.dic there as words.dic. The setting is a base name without an extension, judging from how the old value named "en-US" with no suffix, so the copy must be that name plus ".dic". I'm probably not copying an .aff file, and whether the checker needs one beside the copy still needs a look. If it does, the copy must include it, or spelling will silently do nothing. After the click, I'll read words.dic line by line and assert that "wrnog" is one of the lines. That pins down a whole-line entry, not a substring hidden inside another word.

For the link test, the Answer callback already drives LinkForm. I'll capture buttonOk.Enabled at three points: on open, after radioButtonDoc is checked, and after "Widget class" is chosen in comboBoxLinks. Reading the values inside the callback and asserting after Click keeps assertion failures out of the modal handler. The expected sequence is false, false, true. At open the custom link field presumably holds only "http://", which shouldn't count as a link. Switching to a topic link without a selection shouldn't enable OK either. MainFormTests is getting the same kind of check on PropertiesForm, so the pattern matches.

For the children list, I'll rewrite the fixture's Classes/Widget.xml before inserting, so its description reads "A &lt; B &amp; rectangle". Since Open has already happened, this relies on the insert command reading the child's file at click time rather than from a cache. That probably holds, but I'll confirm it. The table cell should carry the text still escaped, so the escaped form must appear in html(f). Then I'll save all, answering OK to the prompt, and check that Overview.xml contains "<descr>A &lt; B &amp; rectangle that can be". That catches both failure directions: entities decoded into raw < and &, which would break the XML, and double escaping into &amp;lt;.

These are test changes only. If any assertion fails, the fix belongs in the spelling, link-dialog or children-list code, and I'd look there rather than loosen the expectations.